After a successful password reset, the "密码重设成功" confirmation ends up hidden under the login panel that the reset opens, so the user gets no visible sign that the reset worked. The success message should show on top of the login panel.

In ResetPWDPanel, a success response currently creates the PWD_RESET_SUCC alert first and then calls ResetedCallback. That callback probably opens the login panel, and because the login panel appears after the alert, it sits on top of it. The alert is its own pop-up and survives Close() of the reset panel, so its lifetime is fine. The problem is only the order of creation. I'll move Alert.Create to after the callback and before Close(), and update the comment to say why. I'd rather reorder than add explicit layering to the alert, because creation order already decides what is on top, and changing layering could affect every other alert. If ResetedCallback is null, the alert still appears.

The existing account test only checks that the text appears somewhere on the screen, so it passes even when the message is covered. I'll tighten it to require the BtnLogin button to come before the "密码重设成功" text in the screen dump, which pins the message above the login panel. The later login assertions stay as they are.